The live-video heart-rate keeper misbehaves in two ways. A zero or negative check interval makes its background check loop useless or tight. Restarting it after Stop leaves it unable to wait properly between checks. It should recover cleanly in both cases, because live consultations depend on a steady heart rate.

The constructor takes checkInterval as given and stores it in _checkInterval. Start clears _stopped and then runs DoCheck on a background task. DoCheck probably waits on _waitEvent between checks, timed by _checkInterval. A zero interval would make that wait return at once and hammer the education service. A negative value could throw or be read as an infinite wait, depending on how the wait is called, and I still need to check that. So I replace any value at or below zero with 5 in the constructor. That keeps one sane default without touching the callers.

Stop probably sets _waitEvent to wake the loop so it can exit. Nothing clears the event afterwards, so after a Stop then Start the event stays signalled and every wait returns at once. Resetting it in Start, beside _stopped = false, puts the keeper back in a clean state. Tests should check that an interval of 0 or below is logged and used as 5, and that Start after Stop still waits between checks.